Several test classes that start a local HTTP server each repeat the same few lines: open a loopback listener on port 0, read the port, stop the listener. One class has its own private copy of this. The tests should share a single way to get a free local port, so the logic lives in one place.

Right now this Shengxi non-streaming speech-to-text test builds its request URL inline. It creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, and stops it. The hot-update test, the file-helper download test and the Bluetooth parent-page tests do the same thing. Another test class keeps its own private static FreePort. I am moving that helper into the shared test base class as a protected static FreePort, and it needs using directives for System.Net and System.Net.Sockets. The private copy goes, and every inline probe becomes a call to FreePort().

Probably every one of these test classes inherits from that base, but I still need to check each one, or FreePort() won't resolve. How the tests behave does not change. The port is still free only at the moment of probing, so a race with another process grabbing it remains, the same as today. After the switch, some files may keep usings for System.Net.Sockets they no longer need, and I should look at those. The tests themselves cover this. This one should still see its posted body, content type and auth arrive at the listener built on the new URL.